In long-strip reading mode, the keyboard does nothing: Space, Page Up/Down and the Up/Down arrows don't scroll the strip, because focus sits on the reader view and not on the scroll view. Readers should be able to scroll the strip from the keyboard, just as they can scroll an EPUB section.

Today ReaderView.OnKeyDown returns at once when _vm.IsStrip is true, along with the not-open and audio cases. The strip's ScrollViewer never has focus, since the view itself does, so key presses in strip mode are simply lost. I'll drop IsStrip from that early exit and choose a scroll target: Strip in strip mode, Book for EPUB. For PageDown, Space, Down, PageUp and Up I'll call PageDown, PageUp, LineUp or LineDown on that target and mark the event handled. After that, strip mode still returns early, so Left and Right keep their current behaviour there and don't turn pages. EPUB keeps its section-turning arrows, but its scroll keys now go through the shared path instead of the paged logic. That logic probably still needs a look to confirm nothing there relied on those keys.

The test in the LongStrip branch waits until the view has focus and the strip's Offset.Y is above zero. It then presses ArrowUp and asserts that the offset went down, which proves the view forwards line scrolling to the strip.